The game scene built for the tests leaves two of its run objects unconfigured. The combo has no criteria, so collecting rings in a row never builds a combo. The ring explosion has no particle system, so the rings a hit knocks loose have nothing to burst through. The tests now boot the game through the host's scenes and run it past the intro. The scene should therefore let a ring chain count toward the combo and let a hit's ring burst play, as the real game does.

Today the scene setup calls Make<Combo>() and Make<RingExplosion>() with none of their fields set. Combo's m_isComboCriteria stays empty, so no score criterion chains into a combo. RingExplosion's m_ringParticles is null, so the burst probably either does nothing or fails when a hit knocks rings loose. The runner and tutorial tests are moving to a game booted through the host's scenes, and the "combo" UI content is gaining its score labels, so these objects now need to behave.

For the combo I'll build a bool array sized from Enum.GetValues of Scoring.ScoreCriteria and mark only RingsCollected. Sizing from the enum keeps the array in step if criteria are added, where a literal length would silently fall out of step. Indexing by the enum value matches how the criteria are ordered in the scoring table set just above it. Only rings chain, which matches the comment I'll leave. Enemies or other criteria could be enabled later if a test needs them. For the explosion, the simplest honest particle system is one added to the RingExplosion's own GameObject and assigned through the same reflective Set used elsewhere. A default ParticleSystem plays on awake, which is probably harmless in the test engine, but it deserves a look.

A test should pin down two things. Collecting consecutive rings during a run raises the combo and shows the combo score labels. A hit that loses rings goes through RingExplosion without a null reference.